Unzipping a path where no archive exists should not take the app down or leave it in a broken state. The missing file should be reported through the usual frame-loop exception reporting. Nothing should be extracted, and later unzip calls should keep working. Without this, one bad path can stop a session.

The test already covers DotNetZipExtract unpacking from a file and from bytes. It checks progress callbacks that fire when HostPlayer.Step() runs, and it checks that entries escaping the target folder are skipped. It does not cover an archive path that does not exist. Today the open of the missing file probably throws somewhere in the unzip work. That exception may escape where nothing handles it, or it may stop later queued work. The wanted behaviour is the same as other runtime errors: the failure lands in HostPlayer.Exceptions on the next frame step and the process carries on. So the extract code probably has to catch the failure where the work runs and hand it to the frame loop. Checking File.Exists up front is not enough, because the file can vanish between the check and the open.

The test calls z.Unzip on a nonexistent "missing.zip" into fromFile and steps one frame. It asserts that exactly one exception is recorded and that it is a FileNotFoundException, so the original type must not be wrapped. It also asserts that fromFile holds no files, so no partial output is left. The existing progress-reporting unzip runs right after on the same folder, which shows that work goes on normally after the failure.